The list classes that raise EListError (the custom linked list, its double-linked and stack variants, and the string-list stack) get their messages through a helper on Borland.Delphi.Units.System whose name is an unreadable hash, __n1ed976cf218efd4876055e6d. Nobody reading a throw site can tell what the call does. It is also a poor name to build on if the helper moves or is renamed again. The helper should be reachable under a readable name that says it loads a resource string, and every EListError site should use that name. The messages raised must stay exactly as they are.

Every guard in the list code raises EListError with text fetched by one call. The guards are the end-of-list check in the cursor advance, the bounds check in GetNode, the null-node check in Delete, the empty, null and unknown-node checks in Find, the empty check in the Pop, Top, GetTop and GetTopString guards, and the check in SetSorted. The call is Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d, given typeof(Units.GLists) and a key such as "SolriRio.Common.GLists:SInvalidIndex". By its arguments it appears to look up a localized string by unit type and key. The name tells the reader none of that, which is the whole complaint.

I am giving the helper a descriptive name, LoadResString, and pointing every caller at it. I change only the method name. The arguments stay as they are: the GLists unit type and the same keys, SEndOfList, SInvalidIndex, SListEmpty, SUnknownNode and SNotSortable. So which message is looked up should not change. I considered keeping the hashed method and adding a readable wrapper beside it. That would leave two entry points for the same lookup and invite new code to use the bad one. A straight rename at every call site is cleaner, as long as nothing outside these sources calls the old name. That still needs a check across the project, including any reflection or generated code that refers to the helper by string.

The rename has to cover every file that raises these errors, not only this one. That means the sibling linked-list implementations, the double-linked GetNode, the stack Pop and Top overrides, and SetSorted with its SNotSortable key. Some sites write the type as typeof(GLists), others as typeof(Units.GLists) or fully qualified with global::. I leave those forms alone, because each must resolve in its own namespace context. If the Borland.Delphi.Units.System declaration itself is in this project, it gets renamed in the same pass. The build is then the first check: any call still using the hashed name fails to compile, and that failure shows which places I missed.

A test should pin the observable behavior rather than the name. Calling GetNode with -1 and with Count should raise EListError whose message matches the SInvalidIndex resource. Find or Pop on an empty list should produce the SListEmpty text. Find with a node not in the list should give SUnknownNode. Advancing the cursor past the tail should give SEndOfList. SetSorted(true) should give SNotSortable. Comparing those messages with what the old call returned confirms that the rename changes nothing users can see.